The GUI verification helpers and the device-side toolbox code use different names for the same verification concepts. One side says "complete verification" and the other says "verification required" or "needs verify for return". The needed, declined, being-issued and verified flags also have several spellings. Because the two sides disagree, a tool that the device marks as waiting for verification may not be recognised by the GUI's previously-declined and status-update logic. I want the GUI verification extensions to use the same single vocabulary as the device code, so both sides read and write the same status and flags.

Today the verification extensions on ToolDisplay look up the verification status with ToolStatuses.CompleteVerification. They also test a mix of flag names: VerificationDeclined, ReturnVerificationPreviouslyDeclined, BeingIssuedChecked, BeingReturnedChecked, IssueVerificationNeeded, IssueVerificationDeclined and their return counterparts. The device toolbox code uses a differently named status for the same situation (VerificationRequired, and NeedsVerifyForReturn when building its forced-validate list). It also ORs in IssueVerify and ReturnVerify on NeededVerifications. Elsewhere the GUI crib checks Verified_Issue and Verified_Return. The same ideas are spread across several names, and it is not clear from the names alone that they refer to the same values.

The shared enums are being consolidated into one set of names, and the device side is moving to it at the same time. Where this file asked for CompleteVerification, it should ask for NeedsVerification, the status the device now activates and the forced-validate list now queries. The flags become IssueNeeded, ReturnNeeded, IssueDeclined, ReturnDeclined, BeingIssued, BeingReturned, PreviouslyDeclinedIssue and PreviouslyDeclinedReturn. IssueVerified and ReturnVerified keep their names. The first activation in UpdateVerificationStatus passes StatusLogReasons.Normal in place of None, which matches what the ToolStatus code now passes in place of NoLogReason. I could keep the old names as aliases beside the new ones. That would leave two vocabularies in place and invite the same drift again, so I am using the new names everywhere instead.

The logic itself must not change. The previously-declined candidate checks still require the direction's verification to be needed, the tool not managed out of box, and the previously-declined flag set. The tool must also be issued, or its NeedsVerification status must belong to the given employee, or no employee is given. That same employee must also pass the issued-for-employee test. Cancelling an issue clears BeingIssued. It clears IssueNeeded only when the tool is verified or was not previously declined, so an outstanding unverified decline is still found later. The return side mirrors this. Marking a verification done sets the verified flag and clears declined and needed. A decline is recorded only in a direction whose needed flag is set and whose verify id matches.

UpdateVerificationStatus stores (int)tool.VerificationInfo as the status info. The enum members are renamed, and I still need a look at whether their numeric values stay the same. Statuses already persisted by either side must decode to the same meaning. The same question applies to NeedsVerification versus the old status ids, and to Normal versus None in the status log. If any underlying value moves, existing records would be read differently, and that needs its own handling.

Other code must follow the new names: the device toolbox files, the crib's IsVerificationPromptPending, and the ToolStatus activation calls. There are probably more references in files I have not yet gone through, and the build will surface them. Some comments here still mention ReturnVerificationPreviouslyDeclined and IssueVerificationNeeded. They describe the same rules and are worth bringing in line when convenient.

Tests should pin down the flag transitions under the new names. Issuing sets IssueNeeded and BeingIssued only when not already verified. Cancelling keeps IssueNeeded exactly when previously declined and unverified. Verifying clears declined and needed. Declining in a direction that is not needed does nothing. A previously-declined candidate is matched by the employee on its NeedsVerification status. A round trip should check that a status activated by the device is found by the GUI lookup.